Success and failure checks against the Modbus error-code enum are written under many different names for the same outcome. Success appears as MB_ERR_NOERROR in the Hibiscus view model, as OK, ERR_OK_0, MB_SUCCESS or NoErrors elsewhere, and cancellation and CRC or connection failures also have several spellings. This makes the code hard to read and easy to get wrong: nobody can tell at a glance whether two names mean the same code. Every comparison should use one agreed name per error code, with results and messages behaving exactly as they do now.

In the Hibiscus view model, every device call returns an MB_ErrorCodes value, and the code branches on it. Serial number writes, connection-settings resets, eMMC clearing, diode auto-test, calibration reads and writes, FKIK settings and DO/AO writes all test for success against MB_ErrorCodes.MB_ERR_NOERROR. The eMMC clearing loops also compare against CRC_ERR after polling. WriteSettingsFkikOnce starts with TERROR as its value for "not attempted", which it returns when the device is offline, a read is in progress or the user is not an administrator. Other parts of the project spell the same ideas differently. The extension module model uses OK and CANCELED, the Hibiscus model uses ERR_OK_0 and ERR_TIMEOUT_5, the backup dialog uses MB_SUCCESS and MB_CANCEL, and the Func0x41 user types use NoErrors.

The cause is the enum itself, not any one caller. It has probably built up aliases over time, so each author picked whichever name they found first. I want one canonical set of names and every call site moved onto it. For this file that means NO_ERROR for success, WRONG_CRC for the CRC failure, and CONNECTION_ERROR for the "write not attempted" default. The neighbouring files move to the same vocabulary: USER_ABORTED_REQUEST for cancellation, and RX_ERR, RX_TIMEOUT and CONNECTION_CLOSED for the link failures. The sub-function name in the Func0x41 user types changes along with this.

I could keep the old names as extra members on the enum so that nothing outside has to change. That leaves exactly the ambiguity I am trying to remove, and new code would keep reaching for the old spellings. Renaming at each call site is mechanical. It also lets the compiler find every use, as long as the old names stop existing. The comments that mention the old names need the same update. These are the one saying the loop always ends with NO_ERROR, the one saying the debounced AO write returns the initial NO_ERROR, and the one describing the FKIK default. Otherwise they would point at identifiers that no longer exist.

The part that needs care is whether each new name keeps the same numeric value as the old one. Success is the easy case: the project upload code compares the return value with 0 and notes that zero is the success code, so NO_ERROR has to stay 0. TERROR becoming CONNECTION_ERROR is less obvious. The value is only used as a "did not try" marker, but callers may display it through MB_ErrorCodesExtensions.ToString, so the user-visible text could change. CRC_ERR to WRONG_CRC needs the same check. So does the Hibiscus model's old ERR_DEVICE_BUSY_12 check, which becomes CONNECTION_CLOSED and is probably a meaning change worth confirming.

Anything that casts these values to int also needs a look. The dialogs, for example, return (int)result through ProgressWindowError, and the negative -1 and -2 sentinels must not collide with any renamed member. Everything else in the control flow stays as it is: the retry count of three for calibration reads with a one-second delay, the return codes -1 and -2 from the eMMC helpers, and the success messages.

A test should pin the numeric value of every canonical member against the value the old alias had, with NO_ERROR being 0. It should also check that ToString on the extension class still yields the same text for each code. A build with the old names gone is the practical check that no call site was missed.